The community connections view misbehaves in a few ways. When the view loads, the initial data fetch is not awaited, so a failure during loading goes unnoticed and can leave the view stuck showing as busy. Changing the grouping options or typing a search before the first load has finished can touch a collection view that does not exist yet. The text filter can hit a null connection. Loading a connection's intercom users can write them onto whichever connection is selected at that moment rather than the one that was requested. The view should stay stable and attach data to the right item.

Right now `LoadedCommand` calls `Initialize()` without awaiting it. Because of that, any exception it throws is lost, and `IsBusy` can stay true. I will await it inside the async handler and catch failures so `IsBusy` is reset to false. The command still returns before loading finishes, and nothing loads unless `Selected` is true, so the existing comment needs rewording to match. I'm catching broadly because the handler is a fire-and-forget lambda with nowhere else to surface an error. Whether failures should also be logged or shown to the user probably needs a look.

`OnGroupingChanged` and `OnSearch` rely only on `_suppressFreshView` to keep them away from `_view`. The comment claims the flag stays set until the first successful load, but if loading fails or a property changes early, `_view` can still be null when they run. An explicit `_view is null` check in both guards is simpler than making every code path keep the flag in sync. In the filter, `intercomConnection` can be null when the `IntercomGroups` check runs. The comment says this check runs for every intercom item even if `IntercomUsers` is missing. So I'll null-check it there rather than restructure the filter.

In the button-loading method, the result is written to `SelectedConnection`, but the request was made for `connection`. If the selection changes while the request is pending, the user names land on the wrong item. Casting `connection` fixes that. Tests should cover these cases: a failing `Initialize` leaves `IsBusy` false; toggling grouping or search before load does not throw; filtering with a null connection does not throw; changing the selection mid-request still updates the requested connection's `IntercomUsers`.